In the model-spawning helpers of GameLogic, every freshly instantiated object is held in a local called `obstacle`. This holds whether the object is a lineup vehicle on the selection screen, a piece of scenery, a prop or a bonus. That name misleads anyone reading or changing these functions, because only true obstacles end up in `obstacleList` and take part in crash checks. The locals should say what each object actually is. The spawning behaviour must stay the same, including parenting, scaling, rigidbody settings and which list each object joins.

Several helpers in GameLogic share one pattern: instantiate a model, parent it, sometimes adjust it, and add it to a list. CreateSelectVehicleModel3D puts the lineup vehicle under `vehicleLineup`, makes its rigidbody kinematic and gravity-free, and adds it to `selectList`. The scenery helper doubles the local scale on all three axes and adds the object to `sceneryList`. createPropModel3D adds to `propsList`. CreateBonusModel3D adds to `bonusList` and switches off gravity. Scenery, props and bonuses are all parented under `obstacles.transform`. Every one of these helpers calls its local `obstacle`, probably because the first was copied to make the rest.

That sharing is the problem. GameLogic's crash code tests bounds against `obstacleList`, so "obstacle" already has a specific meaning here. A local named `obstacle` that ends up in `bonusList` or `selectList` suggests wrongly that the object takes part in collisions. I will name each local after its role: `lineupVehicle`, `scenery`, `prop` and `bonus`. I considered pulling the repeated instantiate-and-parent step into a shared helper, but the bodies differ enough that the gain is small. I would rather keep this change a pure rename. Renaming the `obstacles` parent container would ripple into other code, so that stays out of scope. Names that clash with existing members need checking too. `scenery`, `prop` and `bonus` should not shadow fields of the partial GameLogic class in a way that changes meaning, and I still need to confirm that against the other partial files.

The rename belongs with the other vague names being cleaned up in this pass, such as `gob`, `wounder` and the GUI scale factors elsewhere. Each local must be replaced everywhere inside its own method, including the rigidbody calls, so nothing dangles. Since each `var` is local, no callers are affected.

Behaviour must not change. A test, or a quick play-through, should confirm three things. Lineup vehicles stay kinematic and without gravity under `vehicleLineup`. Scenery comes out at twice its prefab scale and is added to `sceneryList`. Props and bonuses join their own lists, and bonuses still float.